The point-card top-up request puts all its parameters, including user name, area and exchange flag, into the request address as a query string. They should travel in the request body instead, the same way the bank password change request is being moved.

Right now the top-up coroutine in UICardPay builds one address. It appends the output of ParameterUtils.GetParamesQuery(param) to the CardPay.britetro address after a "?". It strips every space from the whole address and fires a plain WWW request, which is a GET. I want the address to stay bare and the parameters to go as POST data. So I build the same query text, strip spaces from it alone, encode it as UTF-8, and pass the bytes to the WWW constructor. Keeping GetParamesQuery means the key=value format the server parses does not change. Only where it travels changes.

The space stripping now covers only the parameters, not the base address. That is probably fine, since WEB_SERVICE_URL should not contain spaces. I still need to check that the CardPay endpoint reads POST form fields and that the default content type WWW sends is what it expects. UIBank's EditUserPwd call gets the same treatment, and any other GetParamesQuery callers probably should too. A test should pin down four things: the request goes out as POST, the address carries no query, the body equals the space-free query string, and the body is UTF-8 so non-ASCII values arrive intact.